In the extend and retract routines of PathExtensionMechanism, the current local rotation is stored in a temporary quaternion that is used only once, to read its Euler angles. This is minor clutter in both routines. The wanted result is simpler, more direct code with exactly the same rotation behaviour.

Both the extending and retracting paths set m_state and then copy m_rotatingObject.transform.localRotation into a local quaternion, rotateTarget. That quaternion is used once, to get eulerAngles. The code then sets the y component to m_extendedAngle or m_retractedAngle and stops any running iTween on the object. The name rotateTarget is also misleading, because it holds the current rotation, not the target. I want to read eulerAngles straight from localRotation and drop the temporary.

localRotation returns a struct copy, so reading eulerAngles from it directly yields the same values. Assigning y still modifies only the local Vector3, not the transform. Because of this, nothing about timing, state, or the iTween calls changes. I am not extracting a shared helper for the two near-identical blocks, since the goal is only to remove the redundant variable. No other code needs to change. An existing check that the object ends up at the extended or retracted y angle should still pass unchanged.